The WinForms sample panels are hard to read as teaching code. Their InitializeComponent methods spell out every type in full (System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.Size, System.EventHandler), wrap anchor flags in nested parentheses over several lines, and carry empty designer banner comments between sections. The DataSetDataSource panel, which shows charting one named table of a two-table DataSet, is one of them. People read these samples to learn the chart API, so the layout code should be short and plain. Behaviour must not change: same controls, positions, sizes, anchors, colours and event wiring.

Today InitializeComponent in DataSetDataSource creates a ChartWinControl, a Label and a ComboBox, then sets their properties using fully qualified names throughout. The class declaration and the lblTable and cboTable fields also name System.Windows.Forms types in full, even though the file already imports System.Windows.Forms. The chart's Anchor is written as ((Top | Bottom) | Left) | Right spread over three lines. This one has no enum cast, unlike the casted form the sibling panels use, but it is just as noisy. Each control's block is preceded by an empty three-line "// name" banner that adds nothing. The actual setup is small: the chart fills 540 by 400 at the origin, the label and combo sit at x 548, and the combo lists "Sales" and "Costs" and wires SelectedIndexChanged to cboTable_SelectedIndexChanged.

The noise is the designer's serialization style, which is left in the file. Nothing is wrong at runtime. The problem is that someone reading the sample for the DataMember idea has to scan through namespace prefixes to find it. The same cleanup applies to the other sample panels, such as DrillDownEvents, LegendTextLabels and SmartRange, so I want the same shape everywhere.

My approach is to add a using System.Drawing directive and then drop the prefixes. That turns Color.White, Color.Empty, new Point(...) and new Size(...) into their short forms, shortens Label, ComboBox, ComboBoxStyle, AnchorStyles and UserControl, and makes the event hookup new EventHandler(...), since System is already imported. I collapse the chart anchor to a single-line OR of the four flags and delete the banner comments. I leave DataArt.ChartManager.Win.ChartWinControl fully qualified as it is now. Shortening it is possible because that namespace is imported, but keeping it makes the one library type stand out. In LegendTextLabels a shared topRight local helps because several controls repeat the same anchor. Here only two controls use Top | Right, so I write it out inline rather than add a variable.

The main risk is name ambiguity. Once System.Drawing and DataArt.ChartManager.Win are both imported, any type in the chart library named Color, Point, Size, Label or similar would make those short names ambiguous or bind them to the wrong type. I still need to check that namespace, and the compiler will catch a conflict. Point, Size and Color do not clash between System.Drawing and System.Windows.Forms. The anchor value itself does not change, because bitwise OR on the flags is associative and the parentheses never mattered. A second risk is the Visual Studio designer. If someone edits this panel in the designer, it will probably rewrite the method back to the verbose style with banners. That is acceptable, but worth knowing.

Nothing else in this file has to move. The Dispose pattern, the components field, the data loading and cboTable_SelectedIndexChanged stay as they are. The Controls.Add order, which sets z-order, also stays the same, and so do the Name, TabIndex and Text values. Other sample panels need the same treatment for consistency, and I should make sure none of them is left half-converted with a missing System.Drawing import.

For verification, the project must build with no new warnings or ambiguity errors. A check on this panel should pin down that the chart's Anchor equals all four sides, that lblTable and cboTable are anchored top-right at the same locations and sizes, and that the combo is a DropDownList containing "Sales" and "Costs". It should also confirm that changing the selection still switches the charted table. A quick visual comparison while resizing the sample host would confirm that the anchoring behaves as it did before.